The Grasshopper structure components no longer build against the current structure library. The shape-check acceptance levels on `GSA2dElem.ShapeCheckAcceptance` have new names, and `allocateFE` and `MeshGenFE` now return the resulting acceptance level and similar values as outputs rather than taking them by reference. Every component that creates 2D finite elements, including the hidden obsolete ones, should compile again. Each one should keep the same shape-check strictness it had before, so that existing definitions behave the same.

The hidden `ggCreateFESSGSA_OBSOLETE` component creates a quad element through `pelnoVan.allocateFE`. It hard-codes `ShapeCheck_PartialArea` as the acceptance level. It seeds the reported level with `ShapeCheck_None` and passes that level by `ref`. None of those enum names exist any more, and the parameter is now an `out`, so this file fails to build, as do its sibling components. The vocabulary is now graded: `ALL`, `ACCEPTABLE`, `WARNING`, `SEVEREWARNING`.

I map by intent, not by spelling. "None" or "no check" becomes `ALL`, because everything is accepted. A hard or accept check becomes `ACCEPTABLE`, and "Reasonable" becomes `WARNING`. PartialArea was the lenient fixed level for this obsolete component, and the closest match is `SEVEREWARNING`. That mapping is a judgement call worth confirming against the library. The class summary comment names the shape check level, so I update it too, or it will lie.

With `out`, the initial value of `actual` is no longer read. I still initialise it to `ALL` as a neutral default; removing the initialiser would also work. I make the same mechanical renames and `ref`-to-`out` switches in the other element and mesh components. Some of those call sites go through `MeshGenFE`, whose node and edge outputs become `out`.

A test should check that this component still produces an element for a valid quad at the `SEVEREWARNING` level. It should also check that the sibling components pass `ACCEPTABLE` or `ALL` according to their boolean input.